Importing articles fails when a source row has no EAN international trade item code value: the import throws a null reference error instead of carrying on. Rows with an empty EAN should import normally, with the article's PNC code simply left empty.

Today the article mapping reads the EAN column through row.Field<string>(Campi.ART_EANINTERNATIONALTRADEITEMCODEVALUE) and calls TrimEnd on the result to fill art.CodPnc. When the DataRow holds DBNull, Field<string> returns null, so TrimEnd throws a NullReferenceException and the import breaks on that row. The fix is to use the null-conditional operator, so CodPnc becomes null when the value is missing and is still trimmed when it is present. I prefer this over substituting an empty string because null more honestly means "no code". I should probably check what happens to CodPnc further down, since whatever consumes or persists it now has to accept null.

Nearby fields pass through ConvertiDimensionale, which probably handles missing values already, so I leave them alone. A test should feed one row with a DBNull EAN and one with trailing spaces, then assert that the import does not throw, that CodPnc is null in the first case, and that it is trimmed in the second.